The simulated POS plugin reports transaction times as four digits ("1500"). Payment and close-session results should carry the full hours-minutes-seconds form ("150000"), so that whatever reads them gets a well-formed time alongside the eight-digit date and the example flow works end to end.

This plugin builds canned results. For a payment it fills paymentResult with the date "20130821", the time "1500", the STAN "000001", the last amount and a masked PAN. The close-session result uses the same date and time. The date has eight digits, but the time has only four, so it carries no seconds. Code that reads these results probably parses the time as HHmmss. A four-digit value would then either fail to parse or be read wrongly once the payment reaches the back-end or the reversal logic. The simplest fix is to make the fixed value six digits, "150000", in both places. I don't want to add a padding or normalising step in the consumer.

Nothing else in these methods needs to change. Any other place in the plugin that sets a time still needs a check for the same short format. A test should check that both payment and close-session results report a six-digit time that can be parsed as 15:00:00 together with the date.